When every voice effect is switched off, the player's voice still carries reverb. Pitch, distortion, echo and chorus go back to neutral, but the reverb zone keeps whatever preset it last had. That might be Dizzy from a previous effect, or the component's default at startup. With no effect selected the voice should have no reverb, both at startup and after an effect is turned off.

In Update, each flag branch (Robot, Gangster, Mickey, Devil, Crazy) sets its own VoiceReverb.reverbPreset. Robot sets it to Plain. The final else branch is the one where no flag is set. It resets Voice.pitch to 1, disables the distortion, echo and chorus filters and zeroes distortionLevel, but it never touches the reverb. So the AudioReverbZone keeps the last preset a branch assigned, or its initial value if no branch has run yet. The existing tests even expect Generic right after scene setup and Dizzy after Devil is toggled back off. The comments in Start and above the Robot branch describe this leftover state as if it were intended.

I set the reverb preset to AudioReverbPreset.Off in the else branch, next to the other resets. I keep the component enabled rather than disabling it, because the other branches only assign presets and never re-enable the reverb zone. Disabling it here would probably leave it off once an effect is selected again. Because Update runs the else branch on the first frame when no flag is set, Off also covers the initial state, so Start needs no change. I update the two comments to match. The voice tests should expect Off after the first frame with nothing selected. They should also expect Off after an effect is toggled on and then off again, where today they expect Dizzy after the Devil toggle. Robot should still give Plain.